When the top-most popup in the DrawLineTool UI is pushed back to non-topmost, the call that changes its z-order can also resize the window and steal focus. Only the stacking order should change. The popup should keep its current size and not take activation away from the window the user is working in.

Right now, inside PrivotecTopMostPopup, I read the window rect with GetWindowRect. Then I call SetWindowPos with HWND_NOTOPMOST, the rect's left and top, and the popup's own Width and Height cast to int, with flags set to 0. Zero flags means Windows uses every argument, so cx and cy come from the WPF Width/Height. Those are device-independent units and may even be NaN when not set explicitly, so the native window can be resized wrongly. Zero flags also lets the call activate the window, which pulls focus away.

I'll add SWP_NOSIZE (0x0001) and SWP_NOACTIVATE (0x0010) as private constants and pass both as the flags. With NOSIZE the width and height arguments are ignored, so I can leave the call as it is. Position still comes from the rect, and the comment will say that only the z-order changes. A test, or a manual check, should confirm that the popup's pixel size and the focused window stay the same after the call.